Writing a request structure into a calling-interface buffer overwrites the first result slot with whatever the structure holds. After a call we can no longer tell whether the BIOS (or the simulator) actually ran it. The buffer should keep that slot marked "not executed" until the call fills it in.

The helper turns the request into bytes with ByteMapper.StructToBytes and copies them into the buffer at the given offset. Its summary says it keeps the buffer's size, but it does not protect anything else. The first result field probably sits at CBRES1_OFFSET inside the request layout. So a request structure built in code, likely with that field zero, replaces the CBRES1_INITIAL_VALUE the buffer was created with. A caller that checks that slot to see whether the call ran then gets a false answer.

I could require every caller to set the field in its request struct, but that is easy to forget. Restoring the marker in this one write path covers every request at once. I reset the slot only when the copied bytes cover all four bytes at CBRES1_OFFSET. A write at a later offset leaves an existing result alone, and a write that only partly overlaps the slot is not handled. I also correct the doc comment, since the helper takes an offset and does not always write at the start.

Tests should check two cases. A request written at offset 0 must leave the initial value in the slot. A write that starts past the slot must not change it.